The money countdown coroutine in DevelopUI, ModerateMoney, uses local names that say nothing about their purpose, such as Goldall and all, plus a pointless cast. This makes the animation hard to follow. Make it readable without changing what the player sees.

ModerateMoney starts the displayed value at max and computes an integer step of one fifth of max minus min. Every 0.03 seconds it subtracts the step and writes the value into text while it is still above min. It then always sets the text to min. The logic is fine, but Goldall reads like a gold total rather than the value currently on screen, and all reads like a sum rather than the step size. The (int) cast on all does nothing because all is already an int.

I'll rename them to shownMoney and step and drop the cast. These are locals, and the parameters max, min and text stay the same, so callers are unaffected. The existing comments still describe the code correctly, so they stay. Behaviour should be identical. A test should pin down the displayed sequence, for example 1000 to 800 stepping by 40, and check that the final text equals min.